The mini profile user screen is full of `as` casts that convert values to the type they already have: results of `m_user.stat(...)`, elements of the list returned by `m_user.gameStats(...)`, and entries of the `tab` list of game handles. They add noise, hide the real types the code works with, and probably trigger redundant-cast warnings. I want these conversions gone so the types the code relies on are checked at compile time, with no change to how stats, game stats or the filter dropdowns look or behave.

Across the two stat-building sections and the two dropdown builders, the class reads values and immediately runs them through `as`. The sort delegates on `statArray` do `m_user.stat(lx) as VELDETOUserStat`. The cell loops do the same for `lgstat`. The game stat loops do `gameStatArray.ElementAt(row) as VELDETOUserGameStat`. The dropdown builders do `tab[row] as string`. In at least one case the cast is plainly redundant: `gameStatArray` is declared as `List<VELDETOUserGameStat>`, so `ElementAt` already yields that type.

The problem with a redundant `as` goes beyond style. `as` quietly turns a type mismatch into null. If a source's type ever changed, the code would still compile and then fail later with a null dereference, for example on `lgstat.m_gameId` or `c.m_games`, far from the actual cause. Dropping the cast makes the declared type of each source the contract, and the compiler enforces it.

I am removing the casts and leaving everything else alone: the declarations stay as they are and there are no explicit `(T)` casts. An explicit cast would only swap a silent null for a runtime exception, and it is just as redundant when the types already match. Switching the locals to `var` would hide the type at the call site, and spelling it out documents what the sort comparisons and `setStat` expect. This only compiles if `m_user.stat(int)` really returns `VELDETOUserStat` and `tab` is typed as a list of strings. I still need to check both signatures. If `stat` returns something broader, its return type has to be tightened in the user class as part of this work, and other callers of it need a look for casts of their own.

Null handling stays intact. `m_user.stat(...)` can probably still return null for a missing id, and with no cast a null passes straight through, so the `(x == null) && (y == null)` branch and the checks after it in the comparator keep the same meaning. The cell loop dereferences `lgstat.m_gameId` without a null check today. That exposure is unchanged: before and after, a null there throws. The `tab.Contains(LGConfig.handle(...))` lookup and the `"all"` comparison on `t` behave identically, because `t` is the same string reference as before.

Nothing else in these methods has to move. The sort order, the `i % statPrefab.Length` and `i % gameStatPrefab.Length` prefab alternation, the `gameId == 0` filter, and the dropdown option construction are untouched. Removing an `as` whose operand already has the target type produces the same value, so at runtime this is a no-op.

A test should pin down that rendering is identical. For a user with several stats, including one id that resolves to null, the sorted order and the count of created `EVRONIAStatCell` instances should match the current output. Game stat cells should be created for matching `gameId` values and for `gameId == 0`. The statistics and history dropdowns should list "all" plus one entry per handle in `tab`. The build itself is the main check: if any source is not the declared type, compilation fails. That is the behavior I want in place of a silent null.